When a form opens with a depot number, the source and target depot combo boxes sometimes select the wrong depot. Items look like "number;name", and the lookup finds the first item that contains "N;". So depot 1 can select an item such as "11;…", and if an entry like that comes before "1;…" in the list, the wrong depot gets selected. Each combo should select only the depot whose number exactly matches the one requested.

In this form the lookups loop over cmbKaynakDepo and cmbHedefDepo. Each test is Items[i].ToString().Contains(x + ";"), where x is depoNo or hedefDepo in one method and gelenKaynakDepo or gelenHedefDepo in the other. The loop breaks at the first hit. Because Contains matches anywhere in the string, "1;" is found inside "11;" or "21;". Whichever of those comes first in the list wins. In the gelen branch the combo is also disabled right after, so the user cannot correct a wrong pick. The existing comment even states this weakness. The fix is to anchor the match at the start of the item with StartsWith. The "number;" prefix is then exact: "1;" cannot be a prefix of "11;". I prefer this to splitting on ';' and comparing the first field. It is a one-token change per loop, and it keeps the same shape as the sibling forms, which get the identical edit. I also update the comment so it describes the new behaviour.

Two edge cases remain. If a depot name contains "N;" it no longer matters, because only the prefix counts. If no item has the prefix, nothing is selected, the same as before whenever Contains found no match. The same Contains pattern appears in several other forms, including the lookups on kullaniciVarsayilanDepoNo, so all of them change together. A test should load items like "11;A" and "1;B" in that order, request 1, and check that "1;B" is selected. It should do this for both the enabled path and the disabled path.